The startup setup compares the current language against a language enum on AndroidPluginManager, which is not where the language type is defined. Korean users should still get the Tnk interstitial ads prepared at startup. The check needs to use the language manager's own language type so it compiles and behaves consistently.

In Setup, the startup code resets isLoadInterstitialPopup and isLoadTnk. It then prepares the "infinitestairs_start" and "infinitestairs_interstitial" Tnk interstitials only when Singleton<LanguageMgr>.Instance.LanguageType equals AndroidPluginManager.LANGUAGE_TYPE.Korean. LanguageType returns LanguageMgr.LANGUAGE_TYPE, so comparing it to a value from a different enum fails to compile or, at best, depends on a type that is not the real one. The Korean value that actually exists is LanguageMgr.LANGUAGE_TYPE.LANGUAGE_KOREAN. Other callers such as RestoreManager, CollectionManager, PvpInfoPopup and ConnectVerificationManager are moving to that same value, so I use it here too. I won't map between the two enums.

The branch itself stays as it is. AppLanguageType treats "ko", "ko_KR" and "Korean" as Korean and everything else as some other language, so non-Korean users still skip the Tnk preparation. I still need to check other references to AndroidPluginManager.LANGUAGE_TYPE elsewhere. A test should confirm that a "ko_KR" device language prepares both Tnk interstitials and an English one prepares neither.